A fleeing area-trigger object whose target lies straight above or below it never moves, because movement only continues while its x differs from the target's. Purely vertical flee paths should travel to the target and stop exactly on it, just like horizontal or diagonal ones.

In the `flee` branch, movement runs only while `transform.position.x != mytarget.x`. Each frame it translates by `xspeed` and `yspeed`, then snaps to the target once x passes it, judged by the sign of `diffx`. When `diffx` is zero, x already equals the target at the start, so the object never moves. Even if it did, the trailing `else` would treat a zero `diffx` as moving right and snap at once, since x is already at the target. y only reaches the target as a side effect of the snap.

I'll make the movement condition require both x and y to be on target. I'll narrow the `else` to `diffx > 0`, and add a third case for zero `diffx` that snaps on overshoot using `diffy`'s sign in either direction. Checking y in that case, rather than relying on x, keeps it from snapping on the first frame. The exact snap sets both coordinates, so the float equality tests terminate. The later `if (transform.position.x == mytarget.x)` block still tests x alone. It is true from the start for vertical paths, so it still needs a look. Tests should cover upward and downward vertical flees reaching exactly `mytarget`, and horizontal and diagonal cases behaving as before.